The enrollment's electronic consent screen has no way, through the disclosure API helper, to fetch a disclosure document's details, register the applicant for e-access, download the agreement's PDF, or certify the application's workflow step. The consent flow needs all four so an applicant can read the agreement, agree to it and move on to document verification.

The helper's interface today exposes disclosure lookups that return deferred calls, such as GetAllConsumerDepositDisclosures, which gives a Func over the application's disclosure questions. The consent view model needs direct awaitable calls instead. It fetches the document detail for a disclosure key, registers e-access with username, password and a Register model, gets the PDF, and certifies a WorkflowStepEnum step. So I declare plain Task-returning members rather than the Func pattern. The implementation forwards to the enrollment disclosure document service and reads the application in progress from the enrollment info helper.

The PDF download keeps a callback shape: a completion action and an error callback that receives the exception and an optional HttpStatusCode. On an HTTP request failure it calls the error callback, if one is given, and returns null rather than throwing. A missing DisclosureId falls back to Guid.Empty. A test should navigate to the consent page, agree, and check that the consent is saved with the PDF's hash and that a mismatched hash is refused.